Callers that need to bind to a server's default naming context must build the "LDAP://server/DC=..." path on their own from the raw distinguished name. We need one helper in this module that returns that full path, or an empty path together with error details when the lookup fails.

The module already has GetNamingContextDistinguishedName. It takes a server, credentials and an attribute name, hands back a distinguished name through a ByRef Object, and reports failure through its Boolean result and varErrorInfo. Callers that bind to the default naming context probably want a bindable LDAP path for it. Each of them would otherwise join "LDAP://", the server and the DN by hand and reset the output on failure. I'd rather add a thin wrapper, GetDefaultNamingContext, that asks for "defaultNamingContext" and does the joining once.

I clear the output string first, so a failed lookup leaves it empty and not stale. On failure I return False and pass varErrorInfo through unchanged, which follows the existing pattern. The DN comes back as an Object and is joined into the string; I should check that an unexpected Nothing really cannot come out of a successful lookup. A test should pin the exact "LDAP://server/DN" format on success, and on failure an empty output with the error number and description filled in.